The ETF basket view model is hard to work on because its shared fields have unclear names. The component lock, the order-list lock and the dictionary of per-trade-number ETF state are all referred to by meaningless identifiers. The same goes for the code-info lookup, the log buffer and the auto-trade timer. The code comments repeat those names, so readers cannot tell which lock guards what or what a lookup returns. These fields should carry descriptive names everywhere they are used, including comments. Locking, lookups, messages and trading behaviour must stay exactly as they are.

In this file every button handler works through the same few fields. Before it touches ComponentInfos or a ComponentDictionary, it takes a lock on a field called vqKuEOHUXR. It reads the process and trade state for a trade number by indexing GAHupWsED2 with int.Parse of TradeNoKey. When it builds the entrust list, it locks a different field called XhkuP0xihS. The comments already try to explain these roles, for example "Order lists are guarded by XhkuP0xihS, a different lock from the component lock vqKuEOHUXR". Because the names carry no meaning, the comments have to do all of the explaining. Anyone reading a lock statement has to look up which one it is.

I want the names to state their roles directly. The component lock becomes keySyncAdd, the order-list lock becomes keySync and the per-trade-number dictionary becomes ETFTrendViewModels. The other parts of this view model use more of these fields, so I rename them in the same pass. JRYuRJFndr, which guards ETFTradeInfo, becomes keySync1. I2V9wvvG1F, the fund-code lookup that supplies ReportUnit, becomes etfCodeInfoDict. YZ2uK0e052, whose ToString feeds ProcessErrorInfo, becomes logBuilder. oVauzQWNkB, the timer that the auto-withdraw check stops, becomes autoTradeTimer. Doing every file at once matters. The class looks split across several files that share these fields, and a partial rename would not compile.

I am deliberately making this a pure rename. The repeated "lock, then index the dictionary by parsed key" pattern invites a helper, and having two similar locks invites merging them. Both would change behaviour. Merging keySync and keySyncAdd would serialize order-list reads against component edits, and the comments clearly treat those as separate. A helper would also move the points where int.Parse throws FormatException and the indexer throws KeyNotFoundException, and the comments describe both as intended. So every lock statement keeps the same object, and every index stays a plain indexer call.

I need to watch the comments as well as the code. Several comments name the old identifiers, such as the ones about the component lock and the KeyNotFoundException note. They must be rewritten with the new names, or they will point at fields that no longer exist. The field declarations probably live in another part of the partial class. They still need a look to confirm that they are renamed and that keySync, keySync1 and keySyncAdd remain three distinct objects. I should also check that nothing refers to these fields by string, through XAML bindings, reflection or serialization, because a string reference would not break the build. "ETFTrendViewModels" holds ETFTrendInfo values rather than view models. I accept that mismatch because the name describes the field's role in the class, and renaming the type is out of scope.

The edge cases here are the existing ones, and they must survive unchanged. The "新建序号" and "合并序号" keys return early before any parse. The status checks compare against "赎回成功" and "买入成功", and the Available > 0 filter is applied under the component lock. Once the rename is done, none of this text or logic should differ.

For verification, the main guard is that the solution builds with no remaining references to the old names. Beyond that, a test should pin down behaviour that a careless rename could disturb. Clearing and closing out positions should still pass only components with Available above zero. Toggling a component's check state should update the matching ComponentDictionary entry for the parsed trade number. An unknown numeric trade number should still throw KeyNotFoundException where the comments say it does. The auto-withdraw check should still stop its timer when no run shows Executing.